Copying an animation object gives a copy that keeps none of the source's animation paths, play state, current frame or frame range. It also does not sit beside the source in the tree. A copy should play the same keys as the source, with the same frame settings, under the same parent.

The copy constructor of VPGAAnimationObject only passes the source, cast to IP.Node, to the base constructor and then assigns a new Name. The base probably treats that argument as the parent, so the copy ends up beneath the animation it came from. None of the state is carried over: m_animationPaths, m_playAnimation, m_currentFrame, the curve points, the clip start and length, the start and end frames, and DragAnimateOn. I will pass source.Parent to the base and copy each field across. The copy keeps a fresh Name built from NodeNumber.

The paths go into a new IwTArray. Appending to the copy then leaves the source's list alone, but the AnimationPath entries stay shared, so both objects drive the same node. That is intended. I need to check that IwTArray has a copy constructor for this. m_AnimationCurvePoints is assigned directly and is probably shared as well. The test copies an animation whose parent is null, and it checks three things: the copy's Parent is null, its CurrentFrame matches the source's, and setting a new frame on the copy moves the animated node to the angle for that key.